In the clerk list screen, when a clerk's sprite is skipped on a given frame (for example during the blinking of the selected clerk), the clip state goes wrong and later drawing on the screen can be clipped incorrectly or fail. Each frame should leave the clip state balanced.

While drawing each clerk entry, the code pushes a clip with `g.ClipRect` in one of two branches. One branch uses a taller rectangle offset by `TYPE_GUEST_INFO`. The other is an `else if` gated on page/selection and on `this.frame_ % 20 < 10` for the clerk matching `p_data.s1_clerkId`. After both branches, `g.PopClip()` runs unconditionally. When neither branch fires, which happens on the blink-off half of the cycle or whenever the `else if` condition is false, nothing was pushed but a pop still happens. The clip stack is then unbalanced for the level-up number, the "new" marker and everything drawn afterwards.

I'll move the pop inside each branch, straight after its `Draw_clerk` call, so every push has exactly one pop. I prefer this to pushing a dummy clip in a fallback branch because it is smaller and keeps the number images unclipped, as they already are in the branches that draw. A test should blink the selected clerk across frames and check that the clip depth is the same before and after each entry.